Switching the program's language through Options > Language (for example to Deutsch) rebuilds the main window, but on Mono it can later bring the whole process down. The controls left over from before the switch get laid out at some later point with a font that has already been released. The switch should show the new texts, keep everything the user had entered, and leave the application running normally afterwards.

The language switch works by removing every control from the form and calling InitializeComponent again, so the new resource texts take effect. Before that, the user's values are captured and restored afterwards. The old controls are only detached by Controls.Clear(). Nothing disposes them, or the old components container. So they linger until the finalizer reaches them. On Mono the finalizer lays them out, and by then their fonts are gone, which ends the process.

The fix is to dispose what the rebuild drops while the fonts still exist. I copy Controls into an array before the Clear, dispose each old control, and dispose this.components. That is not quite enough on Mono. Its context menus are not registered in components and do not dispose their drop-down items. So the ToolStripTextBox fields txtAddLeaveOutPattern and txtRenameFile need explicit Dispose calls as well. Disposal has to happen after the values are captured, and the existing comment above Controls.Clear already requires that. The FormClosing resubscription and the kept event list stay as they are.

A test should fill in state before switching: the pattern text, the subfolder checkbox, a leave-out pattern, a classification item and the search expressions. It should also hold a reference to the old txtAddLeaveOutPattern. After clicking mnuLanguageGerman, it checks the German menu and checkbox texts, the checked German menu item, the preserved values, and that the held text box IsDisposed. Pointing XDG_CONFIG_HOME to a fresh folder keeps the test from touching real settings.